Several callers (Global.Helper.FindRotationVertical, the battle intro's HUD code, and SceneObject, Souls, HL and Battle) reach the AQ vector type under names it does not offer. AQ should answer to those names without behaving any differently, so these callers build and work.

AQ already has what the callers need, under other names. Normalized gives a unit direction. The static J scales a vector by an XP. Zero is the zero vector. The callers instead call get_G() on an instance, get_K() statically, and multiply an AQ by an XP with the * operator, the way ZP apparently allows. I don't want to rename Normalized, J or Zero, because code elsewhere probably still uses those names. So I'll add thin forwarders. get_G returns Normalized, get_K returns Zero, and operator *(AQ, XP) calls J.

I'll mark get_G and get_K with SpecialName, since they are written as accessor-style methods. I'll keep them as plain methods rather than new properties, because the callers call them as methods. Each forwarder only delegates, so any special case, such as normalizing a zero-length vector, behaves exactly as it does through Normalized. A test should check that get_G() equals Normalized, that v * s equals J(v, s), and that get_K() equals Zero.